The West Virginia screen classes still sit in the NorsaVo.ZentaNex.LorneLin namespace, and their scratch-pad buttons open frmZentaNexScratchPad. They should belong to the WV namespace and use the state's own scratch pad, so that this state's forms build and behave together.

This file is one of the West Virginia screens. Today it is declared in NorsaVo.ZentaNex.LorneLin. When the scratch-pad button is pressed, it splits the tag into a table name and a field name, takes mstrRecordID as the key, and opens frmZentaNexScratchPad with this.Name.Substring(5, 2) as the state code. Sibling screens such as SOLVELIOScheduleF, SOLVELIOScheduleH, SOLVELIOFormHEPTC and SOLVELIOIT140 are moving into NorsaVo.ZentaNex.WV and switching to jalriFenStateScratchPad. This file must follow, or it stays in the old namespace with the old pad type.

The change is narrow. I move the namespace to WV and build the new pad with the same six arguments, keeping gblnNeedToCallCalculation as the signal to recalculate. I keep the existing Substring(5, 2) call because the siblings keep it too. It needs a control name of at least seven characters and should yield "WV".

Other references in this file still need a look. Anything qualified as LorneLin, like the resource reference changed in ScheduleH, must move as well. A test should open the pad from this screen and check that it gets "WV" and the record ID, and that recalculation runs only when the flag is set.